The online tests never check the joystick control scheme. Every online match they run leaves both players on the default controls, so nothing confirms that a remote player who picks the joystick in settings can actually steer their fighter in a networked fight. I want the existing online power-ups test to also cover this. Bob should choose the joystick before joining Ann's room, and pushing it straight up should move his fighter upward without any sideways drift.

Today `AnnWaitsThenBobJoins` starts Ann, creates Bob and has him click "Tournament" and "Enter tournament" right away. Bob gets no chance to change his preferences first. The control scheme is probably read when the fight is set up, so the joystick has to be picked before he enters. Bob should not switch controls after the fight starts. I'll give the helper a `params string[]` of commands that Bob says before the tournament clicks. Existing callers pass nothing and keep their current behaviour. I still need to check that `bob.Say` accepts an empty array without sending anything odd. The power-ups test then passes "click i_settings", "select Joystick" and "click i_back".

In the test itself, after `BothReady`, I'll read `Players[2].Position`. Ann is player 1, so Bob is index 2. Bob touches at 400 240 and drags to 400 400, which should push the joystick straight up. The test then waits until his fighter's y is more than 1 above where it started, and Bob releases. An `Until` that never succeeds would hang, so upward movement is the real check. Because the drag has no horizontal part, the test also asserts that x equals the starting x to one decimal place. This catches a joystick that drifts sideways. The test name changes to say it now covers the joystick. The power-up and special checks that follow stay as they are.